Saving and loading vectors, quaternions and colors through the XML helpers breaks on machines whose locale uses a comma as the decimal separator, such as German or French Windows. A value like 1.5 is written as "1,5", which collides with the comma that separates components, and loading then fails or returns wrong numbers. Files written on one machine also fail to load on another with a different locale. Saved XML needs to look the same and load correctly whatever the user's regional settings are, so projects can be shared and reopened reliably.

Today SaveVector3ToXml, SaveVector4ToXml and SaveColorToXml build their attribute strings with string.Format and a "{0},{1},{2}"-style pattern, passing the float components straight in. string.Format uses the current thread culture, so under a culture whose decimal separator is a comma, each float comes out like "1,5". The matching loaders, LoadVector3FromXml, LoadVector4FromXml, LoadQuaternionFromXml and LoadColorFromXml, split on "," with Regex.Split and call float.Parse on each piece, again under the current culture. On a comma-decimal machine a three-component vector therefore turns into six fragments, and the loader takes the first three as separate numbers, silently mangling the value. Even where the round trip happens to survive on one machine, a file written under one locale and read under another can go wrong.

The root cause is that this text format is meant to be machine-readable but relies on user-facing culture settings. The fix is to pin both directions to CultureInfo.InvariantCulture: the string.Format overload that takes an IFormatProvider on the save side, and float.Parse with the same provider on the load side. That keeps the period as the decimal separator and leaves the comma free as the component delimiter. I need a using for System.Globalization.

Alternatives the code suggests: I could change the delimiter to something like a semicolon or space, but that would break every existing file written in the common period-decimal form and still leave the saved text depending on locale. I could also set the thread's culture globally, but that affects the whole application, including UI formatting, and is easy to forget to restore. Passing the invariant culture at each call site is local and keeps existing invariant-style files readable. LoadQuaternionFromXml has no paired save method among these functions; I should check how quaternions get written, because if the writer goes through the Vector4 saver or similar culture-sensitive formatting, its output has to be invariant too.

Edge cases: files already saved on a comma-decimal machine are probably corrupt in ways that cannot be recovered, since the component boundaries are ambiguous. I am not trying to migrate them. Values in exponent form such as "1E-05", which small floats can produce, still parse with the invariant culture's default float styles. The binary save and load paths in the same class use BinaryWriter and do not format text, so they do not need this change. Other places in the project that call float.Parse or ToString on floats for serialization probably have the same problem and are worth a search.

A test should set CurrentCulture to something like de-DE, save a Vector3, Vector4 and Color with fractional and negative components, check that the attribute text uses periods, and load it back to equal values. It should also load a string written with periods while in that culture, and confirm the quaternion loader parses "0.5,0.5,0.5,0.5" correctly.